The format option radio buttons in the options group lay out unevenly. Each one sizes itself to its caption, so long captions can run into the neighbouring column, which sits 90 pixels over. Every option should have the same footprint and stay in its grid cell.

The loop over formats places each control in a two-column grid. The column offset is 10 + (i % 2) * 90 and the row offset is 20 + (i / 2) * 24. It also sets AutoSize to true, so each control's width follows its caption from captions[i]. A long caption can grow past the 90-pixel column step and overlap the control to its right, and the row height is not tied to the 24-pixel step either. I want a fixed Size of 86 by 20 instead. That leaves a 4-pixel gap horizontally and 4 vertically, and it matches the grid steps already used for Location.

I'm keeping the Location math as it is rather than widening the columns, because the enclosing group's size probably depends on it. A caption longer than 86 pixels gets clipped rather than overlapping, which is the lesser problem. It may still be worth checking the captions once they are localized. A check should confirm that every control in the array has width 86 and height 20, and that neighbouring bounds never intersect.